There is no test for scene entries, the areas that move the player when they step in. An entry can move the player to another spot in the same scene, or it can save the current scene and load a different one. Both paths need end-to-end coverage in the test host. That way regressions in scene transitions, saving, pause state and the HUD show up early.

The test class already builds games through NewGame(path) and drives them with host.Execute commands such as place, spawn and wait. It checks for stray errors through m_pExceptions. What's missing is a scenario covering entries. I want one test that walks both kinds of entry. First I place a village_start entry at 0 0 10 and a village_portal at the origin. After waiting, the player should sit at 0 0 10, within 0.01, and the loaded level should still be "village". That pins down in-scene teleporting. Then I spawn item 603001 into the village and place village_to_bunker where the player stands. I expect the level to become "bunker", and WorldData's current scene id to match.

The cross-scene case has several ways to go half-wrong, so I assert each one. Player.instance must be the same object, so the player survives the load rather than being recreated. CoreManager must not stay paused, and SceneManager must not stay in action. No EntryArea objects should be left over, since a leftover one could trigger again. For persistence I read village.dat under the default profile's world folder and expect it to contain 603001, which shows the scene was saved before leaving. I also expect game_data.dat to name "bunker" as the current scene. Finally the HUD health label should still read "100", which shows the UI was rebuilt correctly.